The tooltip handler for the request address box works, but it is hard to read. The local holding the tip text is named `g_startr`, which looks like a global and says nothing about its purpose. A leftover Chinese comment says "display style" for what is really a duration. There is also a pointless alias of `toolTip1`. Alongside similar cleanups elsewhere in the tool, the names should say what the values are, and behaviour must not change.

`ReqcmdAddr_TB_Enter` picks a hint string from `ReqcmdFC_CB.SelectedIndex`. Indexes 0, 4 and 6 map to the 0xxxx rule. Indexes 2, 5 and 7 map to the 4xxxx rule. Index 1 maps to 1xxxx and index 3 maps to 3xxxx. The hint then shows on the sender for 5000 ms through `toolTip1`. The problems are naming only. `g_startr` reads like a global. `showStyle` is really a duration in milliseconds, and its comment says "display style". The local `toolTip` just aliases the `toolTip1` field. I will rename these to `tip`, `tb` and `show_time`, drop the misleading comment, and call `toolTip1.Show` directly.

I am deliberately keeping the switch, the exact strings and the 5000 value, so what the user sees does not change. An index not covered by any case still falls through to an empty string, as it does now. This refactor does not address that. The other files in the same cleanup do similar things: dead locals, a variable named `Application` that shadows the class name, and clearer names. A manual check should confirm that the hint text for each function code and the 5-second display are unchanged.